When this managed object is read from XML and one of its numeric or typed attributes (the load counters, expected memory, gencount or the PROM card type) cannot be parsed, the raw text is kept aside. Writing the object back out still emits the typed field, which holds only a default, so the output carries a wrong value or the attribute twice. The raw text should round-trip unchanged unless the caller has since assigned a real value, in which case that value should be written. This matters for relaying objects whose firmware reports values the client does not understand.

The XML writer emits elementLoadFailures, elementsLoaded, expectedMemory, gencount, loadErrors and loadWarnings whenever the option is Normal, and promCardType whenever the option is not DirtyOnly or its dirty bit is set. Each is rendered with XmlConvert.ToString on the typed field. Per the intent I'm working to, a failed parse leaves the original text in the xtraProperty dictionary keyed by the property name, while the typed field stays at its default. So the writer invents a value like zero for an attribute it never understood, and if the stored extra entries are also written out elsewhere, which I still need to confirm, the same attribute name appears twice on the element.

The fix is to have each of these branches also require that xtraProperty has no entry for that property, using the PascalCase names ElementLoadFailures, ElementsLoaded, ExpectedMemory, Gencount, LoadErrors, LoadWarnings and PromCardType. For promCardType the existing two-part condition needs wrapping in parentheses before adding the check, or the new clause would bind only to the dirty-mask half. I prefer guarding at write time over clearing xtraProperty on parse, because the raw text is exactly what should survive a round trip.

The PromCardType setter has to change too: once a caller assigns a value, the stale raw text must go, otherwise the new value is silently suppressed. Removing the key there, next to setting the dirty bit, keeps the two in step. The other six fields are only written under Normal and have no setter in the lines I'm touching; they are probably read-only, but I should check whether any of them can be assigned and would need the same removal. I also need to verify that the parser stores the raw text under those exact key names, since a casing mismatch would make the guard a no-op.

Tests should cover: parsing an unparsable promCardType and writing it back yields the original text once; setting PromCardType afterwards writes the new value and drops the raw one; a DirtyOnly write after that setter includes the new value; and normal objects with no extras serialize exactly as before.